Some locals in the REST connector have vague or misleading names. In the schema lookup they are called table1 and reader1, and elsewhere a BSON document is called resultJToken. These names make the code harder to read and maintain. They should say what each value holds, and behaviour must stay exactly the same.

When no explicit schema is available, this branch wraps the SQL in a "SELECT * FROM (...) as s" query. It prepares the command and runs it with CommandBehavior.SchemaOnly, then reads GetSchemaTable into a local called table1 through a reader called reader1. If the schema comes back null or has no rows, it throws. Otherwise it builds ColumnSchema entries ordered by ColumnOrdinal. The names table1 and reader1 suggest there are siblings table2 or reader2, and there are none. They also hide that this is a schema table rather than a data table, which sits confusingly next to the outer table variable. I'm renaming them to schemaTable and reader.

This is a pure rename, so the query text, the empty-schema exception message and the ordering all stay the same. A related cleanup goes through the paging code, where resultJToken and jPageUrlValue are leftovers from JSON-token naming even though the values are BSON values. No behaviour changes, so existing tests around schema retrieval and paging should pass untouched. The only thing to check is that the build still succeeds.